On machines whose system locale uses a comma as the decimal separator (for example German or French settings), enemy spawn options with fractional values are read wrongly or throw a format error. Examples are a random size scale or a spawn delay. As a result, enemies spawn with the wrong size, delay or HP, or fail to spawn. Spawn data must round-trip the same way on every player's machine, whatever their regional settings.

In EnemyVars, the instantiation data is a list of "Key:Value" strings. It is split on ':' and the numeric parts are passed to float.Parse with no format provider. That means the current culture decides what counts as a decimal separator. The senders build these strings the same culture-dependent way. FinalGlitch_VirusBoss uses Random.Range(...).ToString() for SizeScale, and MainNetwork concatenates "HP:" with the enemy's HP. So a value like 0.8 becomes "0,8" on one client, and a client with a different locale parses it wrongly or throws. Integer values like "HP:1500" happen to survive, but fractions do not.

The fix is to pin both sides to CultureInfo.InvariantCulture. I pass it to float.Parse for SpawnDelay, HP, GoldenAmulet_Timer and SizeScale, and use it when formatting the outgoing values. Fixing only the parser is not enough, because a comma written by a sender would then be read as a thousands separator in every culture. I am not changing the ':' separator either, since invariant numbers never contain one. Any other place that builds these option strings still needs a look. A test should format and parse fractional values under a comma-decimal culture and check that they come out unchanged.